Wiring the interaction-running indicator's visibility and status message currently requires casting the application window to its concrete main-window type. The indicator should be reachable through the window's declared type, so the binding code no longer depends on that cast.

Right now, after building a binding to the router, the code checks that DepictionWindow is non-null and is a DepictionMainWindow. It then casts to DepictionMainWindow just to reach InteractionRunningIndicator. The same pattern repeats twice: once for LatchedIsVisibleProperty and once for StatusMessageProperty, which is bound to ProgressMessage. The casts exist only because the declared type of DepictionWindow does not expose the indicator.

My plan is to expose InteractionRunningIndicator on whatever type DepictionWindow is declared as. That is a change in other files, and I still need to check that DepictionMainWindow satisfies it. Once that is done, both call sites can drop the cast. I am keeping the null and type guards unchanged for now, so behaviour is the same: bindings are only set when the window really is the main window. If another window type later provides the indicator, loosening that guard would be a separate decision. A test should confirm that, with a main window present, both LatchedIsVisible and StatusMessage still follow the router. It should also confirm that a null window causes no exception.